The regex source generator's output for patterns like (<\|endoftext\|>|<\|endofprompt\|>) names its running position variable in TryMatchAtCurrentPosition `matchStart`. The name is misleading, because the variable is advanced past the matched text and ends up holding the match end. The emitted code should use a name that says it is the current position, so the output is easier to read and review.

In TryMatchAtCurrentPosition, the local `matchStart` is seeded from `runtextpos`, copied into `originalruntextpos` and `capture_starting_pos`, and used to slice `inputSpan`. It is then bumped by 13 or 15 depending on which alternation branch matched. After that it is passed as the end argument to both Capture calls and written back to `runtextpos`. So it starts as the match start but does not stay that way. The real start is already kept in `originalruntextpos`, and `matchStart` works as a moving cursor. Renaming it to `pos` describes that and fits the `runtextpos` naming. This is a pure rename: values, control flow, the early `EmptyStackIfNeeded(0)` returns, and the capture bounds all stay the same.

This appears to be emitted generator output, so the lasting fix probably belongs in the emitter. The emitter and any other baselines that share this template still need a look, so that the name is consistent everywhere and no stale `matchStart` remains. I have to make sure every use is renamed: the slice, the two increments, the capture start, both Capture calls and the `runtextpos` assignment. One missed use would fail to compile or leave a dangling name. A test should compare generated source against this expected text and confirm that matching behaviour is unchanged. Both "<|endoftext|>" and "<|endofprompt|>" should still produce groups 0 and 1 with the same spans, and mismatches should still return false.